The mount and unmount handlers each carry their own copy of the logic that swaps in a fresh BackgroundWorker when the current one is still busy. The data service already has this logic, so there are three copies. They should share one implementation so the busy-worker behaviour cannot drift apart, with no change in behaviour.

Today OnSlMounted and OnSlUnmounted each check IsBusy on their field. If the worker is busy, they build a new BackgroundWorker, attach the matching DoWork handler, and then call RunWorkerAsync with the drive path. This exists because RunWorkerAsync on a busy worker throws InvalidOperationException, which can happen when a mount notice arrives while the previous client delegate is still running. DataSvc already has a helper, IdleWorker, that takes the worker by ref plus the DoWork handler and does the same guard. It is private, so this class cannot reach it and copied the logic instead.

I'll make IdleWorker internal rather than move it to a new shared utility. It is already documented for exactly this case, and internal keeps it inside the assembly. Both handlers then pass their field by ref, so the replacement still lands in m_BackWorkerMounted or m_BackWorkerUnmounted, and they start the returned worker with the path as its argument. Before relying on it, I still need to read the rest of IdleWorker's body and confirm it attaches the handler to the new worker and returns the worker stored in the field. A test should fire a second mount notice while the first worker is busy and check that no exception is thrown and that both paths reach OnDoBackgroundMounted. The same check applies to unmount.